The test suite has several copies of the same "act as another account over the server's HTTP API" helpers. The album tests have a private nested helper for signing up, creating albums, sharing and uploading. The sharing tests have their own helpers for new users, albums, invites and accepts. The notification tests have yet another set. The copies differ slightly and drift apart, so a fix to one is missed in the others. I want one shared way for every test class to drive other accounts through the API. That includes choosing the account's name and phone and the album's permission, so tests stop hand-building raw requests.

Today AlbumTests has a private nested Api class. It signs up or logs in with a fixed "Bob Roe" name and phone, and creates albums with the permission fixed at "friends". Its Share does the invite and the accept in one step, and its Upload delegates to a static AppTest.Upload. SharingTests has its own NewUser, NewAlbum, Invite, Accept and a TokenOf that digs tokens out of the server store. The notification tests have BobsAlbum and a Token helper. All of them wrap the same static AppTest.Call on the base class. Because Album fixes the permission at "friends", one test that needs a "public" album hand-writes the albums/create call instead of reusing Album.

I mean to lift the class into the base AppTest as a protected nested Api, so every test class inherits it, and then delete the local copies. The constructor gains optional name and phone arguments. The defaults stay "Bob Roe" and "5559876543", so existing AlbumTests callers keep their behaviour, while SharingTests can ask for "Cy Dee". Album gains an optional permission that defaults to "friends", and the "Open" album then becomes a plain Album("Open", "public") call. Invite and Accept become separate methods because the sharing and notification tests stop after the invite. Share simply chains them. Accept should pick the invitation for that album whose status is still "invited", as the sharing version did, so an older declined or accepted row is not chosen. Upload moves onto the instance and uses its own token, and the token is exposed publicly for callers that need it raw.

The old protected Api method and the static Upload go away. This probably clashes in name with the new nested class anyway, so every caller in the other test classes has to move over, including the spots that used TokenOf. Nothing in the app changes, so the existing tests in these classes are the check. They should pass unchanged in meaning, with the public-album share prompt and the invitation flows still exercised.